Bookmarks added through the measurement data API land at the wrong place whenever the measurement has an x-axis offset. The timestamp a caller passes should mean the same as reading or writing MdaBookmark.Timestamp, so a bookmark added at t later reads back as t.

Right now Add passes the caller's timestamp straight into Bookmarks.CreateBookmark and wraps the result in a new MdaBookmark. The doc comment admits that this skips the x-axis offset that MdaBookmark.Timestamp applies on read and write. So with a nonzero offset, the timestamp read back from a freshly added bookmark differs from the one passed in by that offset. It is inconsistent with every other path that goes through the wrapper.

I could compute the offset myself before calling CreateBookmark. But the offset logic already lives in the MdaBookmark.Timestamp setter, and duplicating it here risks drifting out of sync. Instead I create the bookmark as today, wrap it, and assign the timestamp through the wrapper's setter, which converts it correctly. I update the comment to match. A test should add a bookmark on a measurement with a nonzero x-axis offset and check that Timestamp reads back exactly the value passed. With zero offset the behaviour is unchanged.